Replacing a QR-code placeholder in an Excel template has no automated check. When a template cell holds the QR-code placeholder, the replacement should put the generated code image inside that cell, clear the placeholder text, save the image file under the user's personal folder, and open no message box. A regression in any of these could go unnoticed and spoil printed labels. A test should pin down this behaviour the way the Word-document replacement is already covered.

As I read it, ExcelControl.SearchReplace takes a range, a key and a value. For the QR_CODE key it probably writes a JPEG named after the key into a QRCode folder under Tool.GetPersonalPath(), and pastes it at the cell that holds the <<QR_CODE>> marker. It probably wraps the bare key in << >> itself, since the test passes only "QR_CODE". I want a test that fixes the placement and the side effects, not just the true return value.

I build the workbook with OpenXML, with B2 holding "<<QR_CODE>>" in a row indexed 2. Then I open it through Excel interop and search A1:D10. Before running, I delete the JPEG so that its existence afterwards proves this call wrote it. Any modal dialog, such as an error box, would hang an interop test. So I reuse the OnDialog timer from the maintenance tests, which records window titles and closes the window, and I assert the list is empty. OnDialog is private there, so it has to become internal for this class to call it. I'd rather share it than copy the timer logic.

For the checks, there must be exactly one shape on the sheet. Its Top and Left should equal B2's plus 2, since the image sits slightly inside the cell. I compare rounded values because Excel positions are floating-point points. B2's Value must be null afterwards, and the file must exist. The test ends with app.Quit() so Excel is shut down.